In the loop over network interfaces, the local that holds each interface's unicast addresses is named `interfaces`. That reads as if it held interfaces, when it holds addresses, which makes the address-selection code confusing. Give it a name that matches its contents, with no change in behaviour.

The loop walks `nifs`, and for each `net_if` it reads `GetIPProperties().UnicastAddresses` into a `UnicastIPAddressInformationCollection`. That collection is named `interfaces`. The code checks that the collection's count is greater than zero, reads IPv4/IPv6 support from the interface itself, then takes `ElementAt(0).Address.ToString()` as `test_addr` and compares it with "127.0.0.1". A reader sees `interfaces.ElementAt(0)` right next to `net_if` and can think it is picking an interface, when it is really picking the first unicast address of the current interface.

I'll rename the local to `addresses` and update its three uses: the declaration, the `Count > 0` check, and the `ElementAt(0)` read. It is a local scoped to the loop body, so nothing outside it depends on the name, and logic, types and comparisons stay the same. The existing behaviour, including taking only the first address, is left alone. No new test is needed. Any existing test of this address selection should pass unchanged.